When a ship has several LinkConsole groups that each carry launch-point drills, only the drills of the last processed group end up in the ship's launcher array; drills from earlier groups are silently dropped. All drills from every group should be connected after the ship's own launch points, so that every drill-equipped console actually gets its launch points.

Inside the per-group loop, ship.launchers is rebuilt each pass. When link.drills is non-null it becomes a new array sized launchers.Count plus that group's drills, with the ship's own points copied in first and then only this group's drills. A later group with drills overwrites that array, so earlier groups' drills disappear. Whatever the else branch does for a group with no drills also runs on the same pass, and I still need to check whether it resets ship.launchers and wipes out drills from earlier groups too.

I'll keep a list outside the loop that collects each group's drills as they come in, and build ship.launchers from the ship's points plus the whole accumulated list whenever that list is non-empty. I could instead build the array once after the loop. But that means reworking the else branch and whatever follows it, so accumulating keeps the change small and leaves the existing per-pass structure alone. Ordering stays the same: the ship's own points come first, then drills in group-iteration order. The stale comment describing last-group-only behaviour needs updating. A test should pin down that two groups with drills yield launchers.Count plus both drill counts, in order, and that a later drill-less group does not drop earlier drills.